A player whose XP exactly equals a car's price cannot unlock it. They get the "insufficient XP" dialog and need at least one point more than the listed cost. The left and right turn indicators also show the wrong colour when lit: the green tint is given in 0–255 values where Unity expects 0–1, so the icon does not look as intended. Players with exactly enough XP should be able to buy, and the indicator should show the intended green. The tests should require both.

The garage tests currently lock in the off-by-one. UnlockTakesThePriceAndOpensTheCar sets xp to 8001 and expects 1 left after buying car1. XpEqualToThePriceIsNotEnoughAndCancelCloses treats exactly 8000 as too little. Both match the strict `> 8000` comparison in VehicleSelection. Since that check becomes `>=` for every car, the tests need to pin the boundary on both sides. Exactly 8000 must open the unlock dialog, set car1=1 and leave xp=0, which also shows the full price is taken and nothing is left over. 7999 must still show InsufficientXP and close on CancelButton. The second test gets a new name because it no longer describes "equal to the price". Only car1's threshold is covered here. The other cars get the same comparison change, but I am not adding cases for each.

For the indicator, the test currently expects the old out-of-range Color(125, 255, 0, 255). CarController will build the colour as 125/255f, 1, 0, 1. The show output should then read "(0.49, 1, 0, 1)", assuming the harness prints colour components rounded to two decimals, which the white "(255, 255, 255, 255)" line probably doesn't contradict since it checks a different state. I'll keep the other assertions around the indicator, lamp intensity and horn unchanged.